The compiler's test files each repeat the same boilerplate: make a fresh folder, write a.cs, compile it with /nologo and any options, check the exit code, run a.exe and strip carriage returns. One file even keeps a private copy of this. The test helper should offer it once, so each test states only its source and the output it expects.

The Elcs test helper already has Write, Compile, Run and RunExe, which runs a program in Dir, requires exit code 0 and strips "\r". Even so, every test file wraps these in its own using blocks. BindTests has a private CompileAndRun, and the ErrorsAtTheirPlace and ErrorsAtTheirLine theories build the same "class P { M(int a); Main() { body } }" text separately. I want three static members on Elcs. Compile takes a source and options, returns the compiler output and gives back the exit code through an out parameter, because the error tests assert on both. InMain builds the shared wrapper around a body. Program compiles, asserts success with the compiler output as the failure message, and returns RunExe's output.

I make them static so that each call owns a fresh folder and disposes it. The options go between /nologo and the file name, which keeps the /unsafe tests working. UnusedLocals only needs to compile, not run, so it moves to Compile and checks exit == 0 itself. Every expected string stays exactly as it is, so the converted tests pin down the same behaviour.